The delimited (CSV) reader setup does not line up with the enums it uses. It refers to reader, hierarchy, mapping-style, transform-type and IO-controller values by names that do not match the e-prefixed members the other reader setups (Excel, JSON, fixed-width, form-encoded, XML) now use, so it does not fit with them. It also applies its defaults only to transforms already marked as input, unlike the other readers, which initialise only a new, untyped transform. Delimited readers should be set up the same way as the other readers.

Today InitialiseTransform returns early unless the transform's type is TransformTypes.INPUT. When it does continue, it runs the base setup first and then writes the delimited defaults over it: a DELIMITED reader type, RECORD_TYPES hierarchy, COORDINATE mapping style and the ragged-right default. It then sets the IO controller to FILE_PROCESSOR. Those member names do not match the e-prefixed enum members the sibling setups use, such as eRead, eFileController and eInputReaderHeirarchyFlat. The guard also works the opposite way from theirs: they act only on a transform whose type is still the zero value.

I'll map each constant onto its e-prefixed counterpart. Delimited becomes eCSVReader. The ordered hierarchy becomes eInputReaderHeirarchyOrdered. Position mapping becomes eByPosition, and the file controller becomes eFileController. I'll change the guard to compare against (TransformTypes)0, as the other setups do, instead of inventing a named "unspecified" member. Whether the enum declares a named zero member is unclear. The cast keeps all the readers consistent. The result is that a transform that already has a type is left completely alone, with no validator and no options touched, so running setup a second time does not overwrite a configured reader. The comment needs rewording to say "new (untyped)" rather than "input".

I still need to check whether the base InitialiseTransform, or code further down this method, sets TransformType to eRead. If nothing does, a delimited transform stays untyped after setup. The remaining setups and any callers that still use the old names also need to move over. A test should pin down two cases. For a fresh transform, the reader-type, hierarchy, mapping-style and ragged-right options should hold the new values, and the IO controller should be eFileController. For an already-typed transform, nothing should change.